In MainForm, the bare name `File` in the existence checks and in the delete does not reliably mean the .NET file class. It is probably shadowed by another `file` name in the form, or the namespace is not imported. Every file check in the form must resolve to the framework's file API so the project builds and behaves as before. This covers the exclusion list, the field labels, the screenshot image and the project path.

Right now this part of MainForm calls `File.Exists` and `File.Delete` unqualified. VB names are case-insensitive, so a `file` identifier visible in the partial class, or a missing System.IO import, can send `File.` somewhere other than System.IO.File. Other parts of the form loop with `For Each file In schemeFiles`. That makes me think a clashing `file` name is in play, though I still need to confirm the exact cause. I could rename whatever `file` clashes, or add an import. But qualifying each call as `IO.File` doesn't depend on which names the form declares elsewhere, and it matches another MainForm file, which already uses `System.IO.File.Copy`. So I qualify every call here. That means the exclusion path check, the all_field_labels check, the delete of image_path before the screenshot is saved, and the prj_path check.

Behavior must not change. A missing exclusion file still leaves the earlier list in place. all_field_labels is still cleared before the conditional reload. An existing image is still removed before TakeScreenShot saves over it. An invalid project path still builds the same error message. The other MainForm files need the same qualification, and their loops need an explicit FileInfo type. The first test is that the project compiles. Beyond that, I'd check that a missing exclusion file keeps the prior list, that a stale image is replaced, and that a bad prj_path produces the error message.